The artifact attribute element names its dictionary entries and allowed values (O, BBox, Type, Subtype, and the values it accepts for O, Type and Subtype) through the atom layer's name constants. The rest of the element layer is moving to element-side name constants. This class should follow the same convention so that entry names come from one place within the elements code. Nothing a caller sees should change: required entries, PDF version reporting, validation messages, and the EntryType, EntryBBox and EntrySubtype accessors must behave exactly as they do today.

Today every name in this class is fully qualified as Atoms.Names. GetRequiredEntries adds O. GetEntryVersion maps O, BBox, Type and Subtype to PDF20 and leaves every other entry Unspecified. Validate opens a section for each of those entries and checks O against Pagination, Layout, Page, Inline and Background. It checks Type against Header, Footer, Pagination, Watermark and Page, and Subtype against Artifact. The EntryType, EntryBBox and EntrySubtype accessors pass the same names to GetName, SetName, GetElement and SetElement.

The need comes from the element layer. Its base is gaining its own name constants and a base class for the Names set, described as holding the name that a class cannot declare as its own. The aim is probably that elements resolve entry names through that element-side set rather than reaching into the atom namespace. This class's qualified references are the odd ones out, and they tie it to the atom layer. Any future change there could leave the elements disagreeing with one another about which set is authoritative.

I plan to drop the Atoms qualifier and write plain Names.X. I could also keep the qualified form, or add a using alias, but either would keep this class pinned to the atom constants and defeat the point. Plain Names should resolve to the element-side set rather than to the Atoms type brought in by a using directive. I believe it will, because C# looks at inherited members and the enclosing namespace before it looks at using directives. I still need to check that resolution for this specific class hierarchy. If the lookup becomes ambiguous, the compiler will say so, but it will not flag a lookup that picks the wrong thing.

The main edge case is the values themselves. Every comparison here uses string equality, so it compares contents, not object identity. Behaviour is therefore unchanged as long as each element-side constant holds exactly the same text as its atom-side counterpart. I need to confirm that for all thirteen names used: O, BBox, Type, Subtype, Pagination, Layout, Page, Inline, Background, Header, Footer, Watermark and Artifact. The null handling has to stay as it is. A missing O is reported once as a missing required entry and is not reported again as an incorrect value. A null Type or Subtype passes. The BBox caching in EntryBBox is not touched.

Other element classes that still use Atoms.Names probably need the same treatment. That should be done in a consistent pass so the layer does not end up half converted. The element-side Names set must also contain every constant this class uses, or the class will not compile. Beyond that, nothing here alters public signatures.

A test should show that the class behaves the same before and after. GetRequiredEntries should include O. GetEntryVersion should return PDF20 for O, BBox, Type and Subtype, and Unspecified for some other entry. Validation should report a missing O, an O outside the allowed set, a Type outside its set, and a Subtype other than Artifact, each under the right entry. A null Type or Subtype should produce no report. Round-tripping values through EntryType and EntrySubtype should read and write the dictionary keys Type and Subtype.